The keypad key enum has two "no key" members, None and NONE. This breaks the screens that build keypad key lists from it. The intrusion tab's view model cannot finish its own SetAsync because it stops at the keypad key names. Its test has to fill the input and schedule lists by hand instead of reading them the way the screen does. The KTES tenant key settings also compare against NONE.

There should be a single "no key" value that the lists, the tenant key defaults and the filtering all agree on. The key lists should then load without error, and the test should run through the real SetAsync.

The KTES tenant key code builds three keypad lists from AsciiKeypadCode: granted, denied and auxiliary relay. Each list drops the keys already picked for the other two roles, unless the picked key is AsciiKeypadCode.NONE. NONE is also the fallback when the model has no auxiliary relay key. The enum carries both NONE = 15 and a None member. The helper that builds the ordered dictionaries walks Enum.GetNames and calls Enum.Parse on each name, and its comment points out that aliased values get added twice. Add throws on a duplicate key.

So if None and NONE share a value, which is likely given that the keypad key names are exactly where SetAsync stops, then every keypad dictionary build throws. The test for the intrusion tab has been working around this by setting Inputs and Schedules itself rather than calling SetAsync. The enum's two spellings are the root of the problem, not the dictionary helper.

I could make the helper skip values it has already added. That would hide the alias but keep two names for one meaning, and callers would still be split between None and NONE. I would rather remove NONE from the enum and move every caller to None. In this class that means the three GetValueOrDefault comparisons that guard removal, the auxiliary relay fallback in the load path, and the comments that name the member. The filtering rule itself stays the same: the "no key" entry is never removed, so all three lists keep it and several roles can remain unassigned at once.

Some edge cases need care. A stored KeyAuxRelayByTenant of 15 only maps back to None if None really has that number. I need to confirm None's value in the enum before relying on it, since the enum doc is being reworded to say None is "no key". A null selection goes through GetValueOrDefault, which yields the enum's zero value and not None. That behavior does not change here, but it is worth remembering. Index lookup still depends on filtering happening first, because each index is a position in its own filtered list.

Other places need updating as well. The enum loses NONE and its summary mentions None. The helper's comment about None and NONE being two members goes away. The integration test drops its hand-filled lists, along with the now-unused Inputs namespace import, and calls model.SetAsync directly. Any other code still referring to AsciiKeypadCode.NONE probably needs a search before this will compile, and the README note the test mentions should be looked at too. The test should pin down that SetAsync completes and that the stored input and arm request schedule are found in its lists. A further check worth adding is that each keypad list contains None exactly once, and that a key chosen for one role is absent from the other two.